When one user logs out and another logs in on the same machine, the second user still sees the first user's day: the activity records, the tracker events, the time summary and the server configuration stay in memory. Logging out should leave nothing of the previous user's day or settings behind, so the next user starts clean and sees only their own data.

Today LogoutAsync stops tracking, forces a sync and ends the session at the server. It then marks the saved context as logged out and shows the login screen. It never empties the in-memory store. So DayActivitySummaryModels, TrackerEvents, TimeSummaryAppEntity and TrackerConfigFromServer all survive into the next login. I plan to clear these right after the forced sync, and not before it, so the outgoing user's last records still reach the server. The collections get cleared, and the summary and config get fresh default instances. I reset the config with a new TrackerConfigFromServerModel rather than nulling it, because other code probably reads its TrackerSettings without a null check.

The test in the account tests should log in as one user, resume tracking, and check that events exist. After logout it should check that TaskTrackerMode is back to 0. Then it logs in a second user whose subscription has ended, checks that the subscription-ended notice shows, and checks that the records, the events and the summary start time are all empty. Last, it should check that logging out hides the notice again.